The help window for a farm does not look up its plain description. Farms should use the same help key as banners, shrines and markets, one key built from the type name with no level in it, so the correct text appears.

The help window builds its text key in one of two ways. For BANNER, EMPTY, SHRINE and MARKET it uses "BUILDING_" plus the type name plus "_DESCRIPTION", with no level. A farm is not in that group, so it drops into the other branch, which probably builds a key that includes a level. Farms do not have such a key. The comment says the group holds four types, and the placement code now checks for WindowGame.Buildings.FARM. So the fix is to put FARM in place of EMPTY, not to add a fifth case. Concatenating the enum gives its name, so a farm gets the key BUILDING_FARM_DESCRIPTION.

Taking EMPTY out of the group means an empty slot would now use the other branch. I need to check whether the help window can open for an empty slot at all. If buildingRef is null or unused there, it doesn't matter. I also need to check that the localisation table has BUILDING_FARM_DESCRIPTION. A test should pin down that a farm produces exactly that key and that banner, shrine and market keep their existing keys.